The sync tests only pass on Windows. Wherever they place device image files, they write the relative path with backslashes. On Linux and macOS a backslash is an ordinary filename character, so each file lands as one oddly named file in the device root instead of inside its customer and profile folders. The assertions that expect images to be copied or moved then fail for reasons unrelated to the sync logic. Separately, the scenario with existing desktop customers should start the way a real desktop would. The suite should run the same on every platform.

Right now the tests feed strings like "1\Photo.bmp" and "2\5\Pores.bmp" to the DeviceFile helper. On Windows that string is two or three path segments. Elsewhere the whole thing is a single file name sitting in the device folder. The code under test looks for a customer folder "1", or a customer "2" with profile "5", and finds nothing. So NewCustomerAndProfileArriveOnTheDesktopWithTheirFiles, the merge test and the partial-copy-failure test can all fail off Windows, or pass for the wrong reason.

The simplest fix that keeps the tests readable is to write these relative paths with forward slashes. .NET on Windows accepts "/" as a directory separator, so "1/1/Pores.bmp" means the same thing on every platform. The other option the file already points to is Path.Combine with separate segments, which the assertions use. That is more robust, but it would turn the loop that builds "1/1/" & n & ".bmp" for eight image names into noisier calls and change the helper's signature or every call site. I'm keeping the single-string form and only changing the separator. I should probably still check that DeviceFile creates any missing parent directories from the string it gets, rather than splitting on a backslash itself. If it splits on "\" anywhere, that has to change along with the call sites.

The assertion side already uses Path.Combine, for example Path.Combine(pics, "1", "5", "Pores.bmp"), and the deliberate blocking folder in the copy-failure test is built the same way. Those need no change. Only the strings handed to DeviceFile are affected.

The second issue is in the test that starts with customers 1, 2 and 3 already on the desktop for DEV9. It inserts the Customer rows but never creates their folders under CustomerFile/DEV9. A real desktop that received those customers in an earlier sync would have a folder for each one. The sync code probably relies on that folder when it handles an updated or deleted customer, for example when copying Photo.bmp for customer 1 or cleaning up customer 3. Without the folder, the test either hits a missing-directory path the real world never produces, or passes because the code tolerates its absence. So inside the loop that inserts each desktop customer, I'll also call Directory.CreateDirectory(Path.Combine(dir, "CustomerFile", "DEV9", CStr(c(0)))). I'll add a short comment saying it stands for what the earlier sync left behind. I still need to check exactly which code paths touch that folder, so I don't overstate why it matters.

There are some edge cases to keep. The copy-failure test must still make the Texture.bmp copy fail because a directory sits at the target path. That stays as it is and should now behave the same on every OS. In the merge test, the image under customer 2's profile 5 must really live in the nested folder, or the move check on customer 1's folder can't mean anything.

After this, the tests should pin down the same things: new customers bring their photo and eight profile images across, merges move profile images to the surviving customer, and a single failed copy does not abort the whole sync. The difference is that these now hold on any platform, against a desktop layout that matches real use.